Several tests need the castle's test attack: tap the castle in town, press its attack-self button, start from the squad panel, and wait for the fight scene. Today the map test repeats that sequence inline. Other tests also need it, so it should live in one place. It should also be reliable when a previous fight left a drag pending on the town camera.

The map test starts a town with FirstFight in guide_chapters and no map_raids. It then clicks b101(Clone), waits 3 frames, and clicks BuildingTipCanvas/ThreeButtonNormal/AttackSelf. After 20 frames it clicks the squad panel's BtAttack and waits up to 300 frames for the "fight" level, then 40 more frames. A new battle-rules test for traps and totems needs exactly this path into a home fight, and copying it again would let the copies drift apart. So I'm moving the sequence into a shared internal static helper on FightJobTests, next to the existing fight helpers like PlaceAll, and calling it from here.

The helper also waits 60 frames before tapping the castle. The town camera's opening move clears a drag left over from a previous fight when it ends. A tap before that probably gets swallowed. After the helper returns, this test still asserts that the enter mode is ATTACK_SELF, that the castle with its Building is present, and that the home's PlaceArmyArea is active. Those checks confirm that the shared helper lands in the right fight.